The UI test helpers can answer message boxes and named forms, but they cannot get past a file open or save dialog. Because of this, the restore menu item, which asks the user to pick a backup file, cannot be exercised. The backup test only checks that a file gets written. We want a test that takes a backup, changes the data, restores from the backup through the real menu, and confirms the change is gone.

Right now the watcher matches forms waiting in the `waiting` list only by `f.Name`. I expect a file dialog under Mono to show up as a form of type `DialogForm`, and its `Name` is probably not set to anything useful, so matching on name alone would miss it. I'll make the lookup also accept `f.GetType().Name`. Named forms keep working as they do now, and dialog classes become reachable.

On top of `Expect`, I'll add a small helper that acts like the user: it types the path into the file-name combo and clicks the accept button. I'd rather not reach into private dialog fields. The dialog probably holds subclassed combo boxes as well, so I keep only controls whose type is exactly `ComboBox` and take the last one. That assumption about the layout still needs a check against Mono. For the button, I pick the first one whose text is not "Cancel" or "Help", which lets the same helper serve both Open and Save. The restore flow runs inside `ShowDialog`, so the expectation has to be registered before the menu item is clicked. The test then adds a user after the backup, restores, expects the success message, and asserts that the user row no longer exists.